The scene setup code looks up the ScoreManger component on the info object twice in a row, once to assign the player star-blink particles and once for the enemy particles. This repeated lookup is wasteful and harder to read. The component should be fetched once and reused. Behaviour must not change.

Right now the builder calls info.GetComponent<ScoreManger>() twice back to back. One call sets starBlinkPlayer from Particles("StarBlinkPlayer") and the other sets starBlinkEnemy from Particles("StarBlinkEnemy"). Both calls return the same component, so the second lookup adds nothing and makes the lines noisy. I'll fetch the component once into a local, score, and assign both fields through it. The order of the two Particles calls stays the same, so anything that depends on creation order keeps working.

If info has no ScoreManger, both versions throw at the first assignment, so that edge case doesn't change. Other places in this method, or other files, may also repeat GetComponent and could get the same cleanup, but I still need to check them. A test or play-mode check should confirm that both starBlinkPlayer and starBlinkEnemy are set on the single ScoreManger after setup.